In the web services client wrapper, a failed sign-in leaves the client in a broken state. If authentication throws, or the passed-session mode has no session id, the lazily created client stays set. Later calls see a non-null client and skip authentication, so they run against a connection that never signed in instead of trying again. Disposing a faulted client also swallows the failure and leaves the channel unreleased. The QueryObjects error message reports the address from the application setting rather than the address the client actually uses, which misleads anyone diagnosing failures.

The wrapper creates webServiceClient lazily. Every public call checks it for null and runs authenticate when it is null. Inside authenticate the client is assigned, and then either the Authenticate call can throw, which the catch rewraps with the username and address, or in passedsession mode an exception is thrown when webServiceSessionId is empty. In both failure paths the field is already non-null. Every later call therefore treats the wrapper as connected and skips sign-in. The fix is to null the field in both failure paths before throwing, so the next call retries from scratch. The field's doc comment also needs to say that null can mean the last sign-in failed.

I considered assigning the field only after sign-in succeeds. The authenticate flow, though, seems to use the field while signing in, so resetting it on failure is the smaller and safer edit. Dispose currently calls Close and swallows any exception. A WCF client in the faulted state throws from Close, and swallowing that leaves the channel open. In the catch I call Abort instead, which keeps Dispose from throwing while still releasing the channel. The unused exception variable stays as it is.

The QueryObjects error message reads the qprwebserviceaddress application setting. That can differ from webServiceAddress, the address passed to the constructor and actually used. I switch the message to webServiceAddress and correct the comment. Other places that read that setting for messages probably need a look too.

Tests should pin down three things. A failing Authenticate followed by a second call must attempt sign-in again. A missing session id must leave the field null. Disposing a faulted client must not throw.